On the Reports screen, the inventory report and the Void Log report both check for records before going on, but that check does not work with the current database helpers. Both reports should run when records exist and say so when none do.

Both report handlers build their SQL and then store the result of CommonFunctions.GetFirstRow(sql) in firstRslt, declared As String. GetFirstRow now returns a DataRow, or Nothing when the query finds no rows. The empty case still gets through, because Nothing fits in a String. When a row comes back, though, VB has to turn a DataRow into a String. That probably fails at compile time under Option Strict, or with a cast error at run time otherwise. So the reports likely break in exactly the case where there is something to report.

The check only ever asks whether firstRslt Is Nothing, so I am changing the declaration to DataRow to match the helper. I considered switching to GetSingleField or a COUNT(*) Lookup instead. GetSingleField is the wrong fit: it also returns Nothing when the first column is NULL, so a real record could be reported as missing. A count query would change the SQL for no gain.

Other callers of GetFirstRow across the project still need a look for the same String declaration. A test should cover both cases for each report: with an empty Inventory (Qty > 0) or VoidLog, the no-records message appears; with rows present, the report goes on past the check.